The example's share demo drives only two frames before reading ShareSDK's content and answering its share handler. The share flow probably needs a third frame now, so the demo reads content too early. It should advance far enough, and log just the text and image path.

Main calls Share on the scene, ticks MonoBehaviour twice, then fetches the ShareSDK component from GameEnviroment.Instance. It logs the platforms, text and imagePath, and fires shareHandler with Success. The share pipeline probably now spends one more frame before it hands content to the SDK. If so, after two ticks the content dictionary may not hold "text" or "imagePath" yet, and the handler is invoked before the SDK has been asked to share.

I'll tick three times with a small loop rather than a third copied call, so the count reads in one place. I'll also trim the log line to the text and image path. The tests' helper gets the same change, becoming ThreeFrames, and every caller uses it. The tests should still pin that after three frames the content carries the expected text and the persistentDataPath screenshot path. They should also check that the WeChat-only case limits sdk.platforms to WeChatMoments and omits "text".